When two launches start at almost the same moment, the second one can decide it is a client and try to connect to the first launch's IPC object before the first has registered it, so the hand-off fails. Clients should always wait until the server's IPC is ready. Shutting down the server should also really withdraw the shared object from remoting, not leave it reachable.

At present, whoever creates the session mutex first becomes the server. Only later, inside the server branch, does it create the session + "_init" mutex that tells clients to wait. That leaves a window. A second launch can find the session mutex taken and fall into the client branch, which loops waiting for IPC, while the init mutex does not exist yet. The client then sees nothing to wait on and goes ahead too early. I will create the init mutex, owned, before the session mutex. Any launch that finds the session taken is then sure to find the init mutex already held until the server has registered its IPC. Every launch now opens a handle to it, so the client branch must close its own handle straight away. Only the server's handle should keep it alive. One edge case still needs a look: if the server has already gone when a client creates the init mutex, the client would own it and then close it. I need to check that the wait loop handles that case.

The dispose handler has its own problem. It calls RemotingServices.Unmarshal on _IObject and drops the result, which probably does nothing to unpublish the singleton. I will pass the unmarshalled object to RemotingServices.Disconnect so remoting lets it go before the channel is unregistered. Tests should cover three things: a client started during server startup waits and does not fail; a launch that becomes a client never holds the init mutex; and after dispose the object is no longer served.